The LED-alarm page no longer matches the LED option names the rest of the Multilogger configuration now uses. The LED signalling switch and its description must keep working: switched on means red/orange/green signalling, switched off means red/orange only.

Today the view model treats the LED option as a two-state switch. The boolean getter returns true when `DataML.LEDOption` equals `LEDOptionEnum.Green`. The setter temporarily replaces `DataML.FuncIsEditMode` so it runs the action directly, writes `Green` or `Red`, then restores the delegate. The description property returns `LEDAlarmSignalDescription1` for `Green`.

Other view models are moving to the configuration's own enum member names: `MsgSendingType.eml` and `RecordTypeEnum.common`. The LED option is probably renamed the same way, to `redOrangeGreen` and `redOrange`, so the old names must go. I read `Green` as the mode that includes green and `Red` as red/orange only, and map them one to one. I won't add alias members to the enum, because two names for one value would invite the same drift again.

The edit-mode bypass stays exactly as it is. Any LED value other than the "green" one still reads as unchecked and falls through to the other description branch. Other uses of `LEDOptionEnum`, such as the peripherals page, bindings and stored configurations, still need a look.

A test should pin three things. Setting true yields `redOrangeGreen` and setting false yields `redOrange`. The getter round-trips. The description follows the selected value.